Claiming the repeatable unique quests with a growing goal (the relic-count one, for example) for the first time does not move the goal forward. It starts at 10, and after the first claim it still reads 10, so a player who qualifies can collect the 50-jem reward again at once. After each claim the goal should rise by 10, so the first claim takes it from 10 to 20.

In QuestManager's claim switch, cases 4 and 7 both grant 50 jems and then store PlayerPrefs.GetInt("Qunique2" + i) + 10 as the next goal. Before the first claim that key has never been written, so GetInt returns 0 and the stored goal becomes 10. The quest UI seems to treat a missing key as a goal of 10 already, because the first display should read "12 / 10". So the first claim leaves the goal where it was. The smallest fix is to give the read the same default the display uses, GetInt(key, 10), in both cases. Writing the key up front at startup would also work, but that adds state to manage when the claim path only needs to agree with the display's default. Saves that already have 10 written from the old behaviour stay at 10 and move correctly on the next claim.

The economy test should cover this. With 12 relics in savRelics and jems at 30 after the earlier unique claim, unique quest 4 should show "12 / 10". Clicking its button should bring jems to 80, change the text to "12 / 20", and hide the button.